The final segment QuadPointsReader builds from its eleven values leaves the path off its starting point. The coordinate that does not take the eleventh value is always 0, so that total offset stays in place. It should return to the start, matching how PathOperator's second curve returns to its starting height.

QuadPointsReader sums the alternating values into num12 and num13. It compares their absolute sizes, and the larger one's coordinate takes num11, with ties going to the second. The other coordinate starts at 0 and stays there. So whatever total that coordinate built up over the first ten values is never undone, and the path ends displaced. I think the fix is to start value at -num12 and value2 at -num13. The existing if/else still overwrites the winning coordinate with num11, while the other one now cancels its total. This beats adding a separate closing step because it keeps the single decision intact.

When a sum is 0 the result is the same as before. I also need to update the comment. A test should cover sums of 30 and -10, where value is num11 and value2 is 10. It should also cover a tie, where value2 takes num11 and value is -num12.